There is no test for what happens when a player fails a challenge and then lets the Continue countdown run out. The game should return to the Challenges page, with the challenge gift timer showing and no coins awarded. This flow is easy to break without anyone noticing, so it needs coverage.

The rule tests drive the game through text commands: Start, Do with clicks and waits, TapOver. They already cover things like a skin staying locked when there are too few coins. The failed-challenge path has no test. That path is: a challenge started from the Challenges list, the player dies, the Continue screen appears, and its countdown is left to run out. I want to pin down where the game lands. It should be the Challenges page rather than the main menu or a generic game-over screen, and no coins should have been granted.

I set up prefs so that help is already shown and six challenges are completed. Then I open Challenge 6, start it, check its title, and tap over Danger to fail. After a 1.5 wait the screen should start with "== Continue". A long wait of 8 lets the countdown end. After that the screen should start with "== Challenges" and contain "Challenge Gift 1 Timer", and totalCoins should still be 0. I am inferring the wait lengths from the timing of similar tests, so they may need tuning.